The server address on the settings page is saved only once it is a valid IP. Anything else the user types is held by the page and never reaches the saved preferences, so it is lost. The address should be saved exactly as typed, blank or partial included. The label and print managers should still be pointed at a new address only when it is a changed, non-blank, valid IP.

Today `ServerIp` keeps what the user types in a private `_ServerIp` field, and the getter falls back to `SessionManager.ServerIP`. The setter copies the value into `SessionManager.ServerIP` only when it differs, is not blank and passes `IsValidIP()`. It then calls `UpdateServerAddress` on the labels and print managers. So a partial address like "10.1.2" lives only on the page. I want the property to write through to `SessionManager.ServerIP` every time and read straight from it, which lets `_ServerIp` go. The `modified` flag has to be worked out before the assignment, or it would always be false. The valid-IP guard stays, but it now guards only the two manager updates. A null value will now be written too, and I still need to check that `SessionManager` copes with that.

The test that asserted a partial IP leaves the stored 127.0.0.1 untouched is now wrong, so that assertion goes. The test app should start with preferences holding ServerIP=10.0.0.1. Then, after typing 127.0.0.1 and port 9, finding 127.0.0.1 in the preferences file proves a real write and not a leftover value. The test keeps checking that TEST fails on the wrong port and connects once the real port is typed.